The settings form has a few naming slips that make it harder to read and search. The default-language field is misspelled "Langauge". The handler for the notes "show on start" checkbox is missing a letter ("Star"). The label's click handler still has the designer's generic name, label1_Click. Attachment loading also copies settings into throwaway locals for no reason. Tidy these up so names match the controls and fields they belong to. The form's behaviour must not change, and the designer wiring must keep working.

In frmSettings, the private field _defaultLangauge holds "pl". It is used as the fallback key into supportedLanguages when picking the cbLanguages index. When the form loads attachment settings, it reads Settings.Instance.AutoAttachment_isEnabled and ProtectedAttachment_isEnabled into local booleans. Those locals are used once each, to set chkBoxAutoAttachment and chkBoxProtectAttachments. The lNotesEnableOnStart label's click handler is an empty label1_Click. The cbNotesEnableOnStart checkbox handler is cbNotesEnableOnStar_CheckedChanged, which writes Notes_ShowOnStart and saves.

I'm renaming the field to _defaultLanguage and updating its one use in the language fallback. I'm also inlining the two attachment reads straight into the Checked assignments, which drops the locals. That reads the same properties once each, so behaviour is identical. The handlers become lNotesEnableOnStart_Click and cbNotesEnableOnStart_CheckedChanged, so their names follow the controls.

The catch is the designer file. It subscribes to both handlers by name, so those two EventHandler lines must be updated too, or the build breaks. I'm keeping the empty label click handler instead of deleting it. Removing it would also mean removing the designer subscription, and a rename is the smaller, safer edit here. I'll search the project for any other references to the old names, since a stray one would only show up at compile time.

There's nothing new to test logically. A build confirms the renames are consistent. A quick manual check should still cover three things: the language combo falls back to Polish when nothing is saved, the attachment checkboxes reflect the stored settings, and toggling the notes checkbox still persists Notes_ShowOnStart.